The role-selection page and its sibling property pages in CloudAdminCommon are laid out inconsistently. Constructors, the IPropertiesControl members, value handling and helpers sit mixed together with no grouping. The Properties and ReadOnly members have no documentation. Some setters squeeze the type check and copy into one terse expression. I want these pages to follow one readable layout, with the Properties and ReadOnly contracts documented, and with no change in behaviour.

In BaseRoles, the Properties setter copies the incoming list with `value as List<Guid> ?? new List<Guid>()`, so the caller's list never changes. It then selects each listbox item whose NodeRoleId is in that copy. ReadOnly is a one-line setter that disables listBoxControlRoles. The behaviour is fine. The trouble is layout and documentation. Nothing says that ReadOnly is write-only, or that each get rebuilds m_Properties from the copy plus the current selection. Other pages, such as BaseProperties, SysLogSettingsControl and TagsSettingsControl, have the same shape, so I am doing them together.

I will wrap the constructor in a constructors region and the interface members in an IPropertiesControl region. Properties gets a summary comment, and ReadOnly gets one saying it is write-only. I will rewrite the setter as an explicit if/else: it copies the list when the value is a List<Guid> and otherwise starts empty. That matches the conditional form I am using in the clone-based pages. It has to behave the same as the old expression. A null value or one of any other type still gives an empty list, and so every item ends up deselected. A test should pin this down. Set a list, mutate the caller's list, and confirm the selection and the result of get do not change. Setting null or a wrong type should clear every selection.